Swiping a member card in this query form fills the search in wrongly. In one path the "MemberCardNo" field gets the card's chip ID instead of its printed number. In the other path the chip ID is searched as a card number. Either way the lookup finds nothing. The total count column also counts only consumptions with zero or negative amounts inside the configured time windows, when it should count every consumption in those windows. Extra filter values that contain apostrophes should not disturb the query. Operators need card lookups and counts they can trust.

When a card is read, the form picks a key field in cbKeyWord and fills txtKeyWord from XFCardFactory.Instance. In the branch that chooses "MemberCardNo", the text comes from CardID, which is the card's physical ID, not its number. The factory has a CardNO property, which is probably the value that field expects. The other branch only runs when CardID is non-empty. It beeps and sets the key to "MemberCardNo" while still filling in CardID, so the ID is searched as a number. The fix pairs each value with the right key. CardNO goes with "MemberCardNo", and CardID goes with "MemberCardSN". I still need to check that "MemberCardSN" is one of the values bound to cbKeyWord. If it isn't, setting SelectedValue will silently do nothing.

For the 合计次数 column, each enabled time window (first to fourth, gated by IsTimeFirst and the others) adds a CASE fragment from strTemplet. The tail of each fragment is "and ConsumeAmount<=0 THEN 1 else 0", so only non-positive consumptions inside a window count. The requirement is to count every consumption in the window, so the tail becomes just "THEN 1 else 0". The template stays the same. The fragments are still joined with '+' and trimmed, and the sum still falls back to "0" when no window is enabled. I should check that strTemplet leaves a space before the {2} slot, because the fragment now starts directly with THEN.

For MoreCondition values, a value with a comma goes through QuoteSqlList into an IN list. Otherwise it is trimmed and compared with equals. Today the single-value path doubles apostrophes, while the list path passes them through raw. I want both paths to treat apostrophes the same way, so both now strip them before formatting. This does change matching. A stored value that really contains an apostrophe can no longer be matched exactly. For the filter fields this form offers, I judge that acceptable, but it is a behaviour change to keep in mind. In the list path the stripping happens on the whole string before QuoteSqlList splits it, so whatever trimming that helper does per item still applies.

I considered switching the list path to doubling as well, to match the old single-value path. That depends on QuoteSqlList not doing its own escaping. I haven't checked that helper, and doubling twice would break matches. Stripping up front doesn't depend on what the helper does. A parameterised query would be the fuller rework, but the surrounding code builds its SQL with StringBuilder and AppendFormat throughout, and this change keeps that style.

Tests should cover three things. A card read in each branch should give the expected key and value: "MemberCardNo" with CardNO, and "MemberCardSN" with CardID. The generated count expression should count rows with positive ConsumeAmount inside an enabled window and ignore disabled windows. A MoreCondition value containing an apostrophe, both on its own and inside a comma list, should produce a query that runs and has no apostrophes in the filter value.